The dialog tests can't click an output's check box in a grid the way a user does. Setting a cell's value bypasses the real click path, so the output toggle is never truly exercised. Tests should click a cell like a mouse and see the output switch on, then off.

The test helpers can read a private control from a form with Field and wait on the fake environment with PumpUntil. They have nothing that drives a grid through mouse input. Assigning a cell's Value, as the display row test does, probably never reaches the handler that switches an output, since that handler, ToggleOutput, reacts to a click on the check box. A test can only catch a broken toggle if it sends the click through the grid's own mouse handling, so DataGridView does its hit-testing and raises its cell events.

I'll send a left button down, up and click at the centre of the cell from GetCellDisplayRectangle. The grid's protected OnMouseDown, OnMouseUp and OnMouseClick are reached by reflection, matching how Field already reads private fields. Real cursor input would need focus and screen coordinates, which is fragile. Raising the cell event directly would skip hit-testing. The display rectangle is probably empty for a cell on a hidden tab, so the helper first walks up the parents and selects every enclosing TabPage, nested ones too. The test should click the glare shield's first output box twice and see output 0 go on, then off.